The test suite has two identical private copies of the helper that renders a panelbar's items as "text(children)" strings. One lives in the data-binding tests and one in the builder dialog tests. Whenever the format changes, both copies must be edited in step, and a new test class that wants the same check would need a third copy. Make a single shared helper that every test class can call for this item rendering. The expected strings and test behaviour stay the same.

DataBindingTests has a private static Shape(RadPanelItemCollection). It joins each item's Text with a space and adds the children in parentheses, recursing when Items.Count > 0. The builder-dialog test class has the same method word for word, next to a Shape overload for WinForms TreeNodeCollection. Its last assertion compares the panelbar shape with the tree shape, so the two must keep producing the same format. Because the logic is duplicated, one copy can drift from the other without anyone noticing.

I'm moving the RadPanelItemCollection version into PageHost as a public static method. Every test class already uses that shared host, so it is the natural place, and no new file is needed. PageHost needs using directives for System.Linq and Telerik.WebControls. In DataBindingTests I delete the private copy and the now-unused System.Linq import, and change each call to PageHost.Shape. In the builder test I delete the panelbar copy but keep the TreeNodeCollection overload there, since only that class deals with WinForms nodes. Its summary comment should say it mirrors the form PageHost.Shape gives items. After this, a plain Shape call in that class resolves only to the tree overload. So every panelbar call there has to name PageHost.Shape explicitly, or it will no longer compile.

The formatting stays exactly as it is: space-separated, parentheses only when there are children. Every expected string, such as "Products(Phones(Smart) Tablets) Support", therefore stays the same. This is a refactor, so no new test is needed. The current assertions in both classes are the check that the moved helper still gives identical output.